In the PowerPoint rendering routine, a local boolean that controls whether the final presentation is saved is misspelled as "saveFinalOutpu". The name should be spelled correctly so the code reads clearly and is easier to search and maintain. Behavior must stay the same.

The method opens the presentation through PowerPoint interop and generates a unique output file name. It keeps a local flag, saveFinalOutpu, that starts true and becomes false when outputDirectory is null or empty. Later, a check on that flag decides whether presentation.SaveAs runs. The only problem is the missing "t" in the name. It makes the intent slightly harder to read, and searches for "saveFinalOutput" will not find it.

I am renaming the local to saveFinalOutput at its declaration, at its assignment inside the empty-directory branch, and at the condition before SaveAs. The variable is local to this method, so no other file or caller is affected. Nothing else changes: the condition, the log call and the save arguments stay as they are. A build will confirm nothing was missed, and a regression check only needs to confirm that output is still saved when a directory is given and skipped when it is empty.